The world grid size is written as the literal 64 in many places. This includes array allocations, loops that read and write the "wld" and "obj" text maps, bounds checks on clicks, the tile and node index validation, and the A* reset loops. Changing the map size means finding every one of these by hand, and missing one gives index errors or a map that loads only partly. The grid size should come from one shared definition that every editor tool, loader, debug view and pathfinder uses, so the map can be resized safely in one place.

In this object-placement tool the grid size is the bare number 64 everywhere. It sizes the gizmoMap and objectMap arrays, it bounds the nested loops that read the "wld" and "obj" resources line by line and character by character, and it bounds the loops in SaveToFile and Reset that build the output strings. It also appears in the click check, which only places an object when ZeroNodeIndex plus ObjectSize fits within 64 on both axes. The same literal is repeated in the grid editor, the debug manager, the world grid generator, the WorldRule index validators and the A* reset loops. Nothing ties these copies together, so a resize would mean finding every one of them.

The fix is to point all of these at one grid-size constant that lives on World. World is the natural home because the generator already reaches World.instance, and the grid belongs to the world. I'm not adding a local constant per class, because that would still leave several copies that can drift apart. I'm also not reading the size from the length of the loaded file. Resources files can have trailing newlines, and the arrays are allocated as field initializers before any file is read, so the size has to be known before any file is read. For that reason it must be a const, or at least a static value that is ready before the field initializers run.

Some edge cases still assume the grid is square with a single size. Every array here is indexed [row, column] with the same bound on both sides, and I keep that. IsValidTileIndex divides the grid size by tileSize, so any future size has to be a multiple of tileSize or the last tiles get dropped by integer division. The text loaders index lines[m] and chars[n] without checking, so the resource files must match the constant. If someone raises the number but not the data files, loading will throw. The placement check uses <= on footprint end versus size, which stays correct because it compares an exclusive end against the size.

Several comments still say 64x64 or "64 nodes a side make 32 tiles a side", including the one above the click check here. They are now only true for the current value. I'll probably reword them to refer to the grid size rather than a number. The SaveToFile encoding, which is the char 48 plus the id, doesn't depend on the size and stays as it is.

Behaviour should not change at the current size, so tests should pin down equivalence. Loading the existing wld and obj resources should produce the same node types and object anchors. Saving straight after loading should write back the same text. WorldRule.IsValidNodeIndex should accept 0 and size minus one and reject -1 and size, and IsValidTileIndex should do the same at size divided by tileSize. A placement whose footprint ends exactly on the edge should succeed, and one that goes a cell past it should be refused.